In the radar chase mission, the fleeing car can reach the end of its route and nothing happens. The player is never told they lost, and the mission just goes on. Letting the target get away should fail the mission, the same way the other losing conditions do.

RadarMain's Update already handles the countdown before the start. While waitBeforeStart runs, it resets playerMove and the camera view. It never checks whether the AI car being chased has finished its route. myAICar exposes isFinnish, so the check is simple: while the mission is not yet over (isFinnished is still false) and the car has reached its end, call MissionFailed. Gating on isFinnished keeps the call from repeating every frame once the run has ended, and it keeps an arrest that already counted from being undone. I probably also want a comment saying that the car reaching its end means it got away.

Start also has to fetch the RadarFlash child into myRadar with GetComponentInChildren. That reference is probably used elsewhere in the file, so I need to check how it is used. A test should start the radar mission and let the AI car run its route out uncaught. It should then assert that the step is the failed step, that LostUI is shown, and that no errors were logged. It should also confirm that an arrest made before the route ends still wins.